Looking up properties on this Azure blob destination by name doesn't work. A name-based query for Blob, BlobContainer, CompressFile, Compression, Connection, Format or Columns falls through to the generic base behavior and does not return the destination's actual values. Callers that read properties by string name, such as tooling or templates, need these values to resolve properly.

The class overrides GetJson and calls the base first, but it has no override of GetPropertyValue. Any name-based lookup therefore goes only to the base implementation. That implementation probably knows only the inherited properties, so the destination-specific ones like Blob, BlobContainer, CompressFile, Compression, Connection, Format and Columns are not resolved. The same gap exists in sibling destinations, a task and a data factory type, and they get the same treatment in the same pass.

I'll add a GetPropertyValue override with a switch on the exact property name. Each case returns the strongly typed property, and the default falls back to base.GetPropertyValue, so inherited names keep working. I'm choosing a plain switch over reflection to match the explicit, per-class style that GetJson already uses. Matching is case-sensitive. A test should check that each listed name returns the current property value, Columns included, and that a base-level name still resolves through the base.